Under Mono, the Area Calculator shapes report 0 area for house-sized shapes. A 40 by 30 rectangle should measure 1200 square feet, as it does on Windows. The Shell tab's area expressions depend on these measurements, so the zeros propagate into its areas.

GetRegionArea scales the region by a precision factor of 1000, then gathers the scan rectangles. It scales each rectangle back down before multiplying width by height, and sums the results. On Windows GDI+ that works. libgdiplus under Mono, though, returns no scans once a region goes past roughly 1400 by 1400 steps. A 40-foot wall at 1000 steps per unit is far beyond that, so the loop sums nothing and the area comes out 0. The finer step is not needed for correctness, since the rectangles are scaled back anyway. I'll drop precision to 10. That keeps a 40 by 30 rectangle at 400 by 300 steps, well under the limit, while still allowing tenths of a foot.

I'll also update the summary comment so it gives the new factor and explains the Mono limit. That way nobody raises it again. The Nothing case still returns 0. A test should build a rectangle with segment expressions 40 and 30, call Update, and assert that FullArea equals exactly 1200.